BLEffectCount, like many other buff listeners, registers for, unregisters from and dispatches on fight events using bare numbers such as 20050. Nobody can tell what these mean without looking elsewhere, and a mistyped number fails silently. The event IDs should read by name, and runtime behaviour must not change.

Today BLEffectCount registers with FightManager's EventMgr for event 20050 in its start path, unregisters the same number in End, and has a switch on e.GetEventType() with a case 20050 that calls AoeCount with the actor and two ints taken from the event params. The number only makes sense if you know it is the AOE effect count event. The same pattern shows up in BLSkillMiss (20049), BLSkillHurt (20029 and 20030), BLActorDead, BLBuffEnabled and others, so I'm converting them together to the named members of E_GAME_EVENT, using FIGHT_AOE_EFFECT_ON_COUNT here.

The switch matters most. A case label needs a compile-time constant that matches the int from GetEventType(), so these members probably have to be const ints rather than enum values, or every case would need a cast. Each one must keep its old value, 20050 here, because senders I don't touch probably still raise the number. Register and unregister must use the same name, or the receiver leaks. A test should pin FIGHT_AOE_EFFECT_ON_COUNT to 20050 and check that raising that event still reaches AoeCount, and that nothing reaches it after End.